The live-video message classes spell out full namespaces on nearly every property type, such as Alsaren.vCloud.Protocol.Infrastructures.LiveStates or Alsaren.vCloud.Protocol.Messages.Live.MeetingMemberInfoMessage. The sibling protocol message files have the same clutter. It makes the declarations hard to scan, and it is inconsistent: at least one property in this file already uses plain LiveStates.

I want these declarations to read with short type names wherever that is unambiguous. The messages must behave exactly as before: same property types, same tag attributes, same conversion. Where a short name would be ambiguous, the full name should stay.

The live message classes in Alsaren.vCloud.Protocol.Messages.Live are all DictionaryMessage subclasses. Their properties carry MessageMember or MessageListMember attributes keyed by LiveVideoTagId values, and each class has a static Convert(Message) method. Most property types are written with full namespaces. The enums are spelled Alsaren.vCloud.Protocol.Infrastructures.LiveStates, ClientMessageOperationType, LiveProtocol, MeetingRoleType, LoginSource, TrainingShareStates, TrainingShareType and TrainningRoleTypeInChatting. Nested message types in the same namespace are spelled Alsaren.vCloud.Protocol.Messages.Live.LiveChannelInfoMessage, MeetingMemberInfoMessage, TrainingMeetingMemberInfoMessage and ShareInfoMessage. Yet TrainingTerminalStatesMessage on TrainingMeetingMemberInfoMessage is already declared as plain LiveStates. That tells me the Infrastructures namespace is already imported in this file, so qualifying the other enums buys nothing.

The fix is to drop the prefix wherever the short name resolves to the same type. Types in Messages.Live resolve automatically because they sit in the file's own namespace. The Infrastructures enums resolve through the existing using. I still need to confirm that using is really present rather than just inferring it from the one short-named property. The same treatment applies to the sibling files: the MicroClass education messages, the RemoteDiagnosis messages and the LiveTalking messages. Each of those needs the right using directives checked too.

I am not renaming anything, adding aliases, or touching the attributes, because the goal is readability with zero behavioural change. A using alias such as Infra = ... would shorten the names but add a new convention for no gain. One exception stays as it is. LiveTerminals on ShareInfoMessage, and the matching property further down, stay as List<Alsaren.vCloud.Protocol.Messages.Client.Live.LiveTerminalInfoMessage>. I suspect a LiveTerminalInfoMessage also exists in Messages.Live or another imported namespace, so shortening it could silently bind to the wrong type. Before I rely on that I should check whether the name actually collides. Similarly, in RemoteDiagnosis, TerminalInfo keeps Alsaren.vCloud.Protocol.Messages.Admin.TerminalMessage.

There are edge cases. Several properties share their type's name: LiveStates of type LiveStates, and LiveProtocol of type LiveProtocol. C#'s "Color Color" rule lets the type name resolve in the declaration, so that is fine, but the Convert bodies and any other code in these classes also need a look. Inside a class with a property called LiveStates, a bare LiveStates.SomeMember in expression context binds to the type only if both the property and the type qualify. This is most likely fine, but worth a check where enum members are referenced.

The bigger risk is a same-named type in Alsaren.vCloud.Protocol.Messages.Live. If, say, a LiveStates or LoginSource class existed there, it would win over the imported Infrastructures enum, and the property type would change without a compile error if the shapes happened to line up. I need to search the Messages.Live namespace, and the RemoteDiagnosis, LiveTalking and MicroClass namespaces for their files, for any clashing type names.

Tests should show that nothing moved. A reflection check over these message classes should assert each property's PropertyType is still exactly the Infrastructures enum or the Messages.Live class it was before. For example, ShareInfoMessage.CurrentShareState is still Infrastructures.TrainingShareStates, and TrainingMeetingLiveResult.ShareInfo is still Messages.Live.ShareInfoMessage. A round-trip through Convert for a few representative messages should also yield identical field values, including the list members Channels and Members and the nested ShareInfo. That confirms the MessageListMember and MessageMember mappings still see the same element types.